The workflow-admin check in the base form still compares the user's top permission against contributor-type names that no longer match the rest of the UI. Executors and approvers should be recognised as workflow administrators, and the project should build consistently with the other screens.

The admin getter, probably in BaseForm, forces the lazy `WF_Configuration` load and then reads the static `WFConfiguration.maxPermissionType`. It compares that value against `WF_ContributerType.Execute` and `WF_ContributerType.Approve`. Other screens, including the scope-node builder, the grid context menu and the new `BaseUC`, use `EXECUTER`, `APPROVER` and `REQUESTOR`. The members this getter names probably no longer exist, so it either fails to build or checks the wrong members. I am not adding an alias or a string comparison. I only switch the two comparisons to `EXECUTER` and `APPROVER`, so this getter follows the same rule as `BaseUC.IS_WF_Admin` and the two can't drift apart.

The `isWfDisabled` branch stays as it is. So do the inner checks on the static `WFConfiguration.Execute`, `Approve` and `Request` booleans. Those are separate members, not enum values, and I should not confuse them with the enum members. Any other code that still uses the old enum names needs a look.

A test should cover three cases:
- An `EXECUTER` or `APPROVER` with the matching flag set gets true.
- A `REQUESTOR` gets false while the workflow is enabled.
- Anyone gets true while the workflow is disabled.